Several scripts still cast the result of Instantiate (and some arithmetic) even though the types already match, which clutters the code and draws redundant-cast warnings. Clean these up so the drag-to-create code reads plainly, with dragging out positive and negative pieces behaving exactly as before.

In the drag handler, both the "positive" and "negative" branches check the remaining count from SettingManager, bump it, clone sourceObj with GameObject.Instantiate, then fetch DragMove from the clone. Each clone is followed by "as GameObject". sourceObj is probably declared as a GameObject, so the generic Instantiate overload is chosen and already returns a GameObject. The cast does nothing except hide the type. It also carries a small risk: an "as" that failed would quietly give null, and the following GetComponent call would then throw somewhere less obvious. I still need to confirm the declared type of sourceObj. If it were a plain Object, the non-generic overload would be picked and go would no longer compile.

I am making the same cleanup across the project for consistency. GameManager's explicit (GameObject) cast on the reset object goes, and so does a redundant float cast in AutoGridLayout's cell size. Nothing in the control flow or the counters changes. A test should drag out one positive and one negative piece and check that each produces a clone with a working DragMove, and that the counts decrease exactly as they did before.